Printing an address-mapping operation such as LOAD, SUB or TRUNCATE sometimes shows an alternative name like NONE, SUBT or FLOORR instead. Operations should always print under their own names, while the alternative names still parse and keep the same numeric values.

AddressMappingOpeartion has implicitly numbered members from LOAD to NOP. After NOP come three alias names: NONE = LOAD, SUBT = SUB and FLOORR = TRUNCATE. Because two names share each of those values, Enum.ToString may return the alias instead of the real member name. Anything that displays or logs the operation then shows the wrong word. I plan to move each alias so it sits directly after the member it names. I will also note that convention in the summary, the same way the neighbouring enums such as WriteValueState are being arranged.

The subtle part is the implicit numbering. In C#, an explicitly initialised member resets the counter, so the member after it gets that value plus one. NONE = LOAD is followed by ADD, so ADD still gets LOAD + 1. SUBT = SUB and FLOORR = TRUNCATE work the same way, so no value moves. NOP loses its trailing comma and stays last.

A test should check that ToString on LOAD, SUB and TRUNCATE returns those names. It should also check that the numeric value of every member is unchanged and that Enum.Parse still accepts NONE, SUBT and FLOORR. Code that persists these values probably needs a look, but it should be unaffected.